The emulsion viscosity routine stores its phase-inversion threshold in a variable whose name says it is a critical water volume fraction. The threshold is actually compared against the oil volume fraction to decide which phase is continuous. The misleading name makes the inversion logic hard to check and invites mistakes when the routine is maintained. The names should say what the values really are, and behaviour should stay exactly the same.

In EmulsionViscosity, the code takes the oil/water viscosity ratio to the power 0.4 and turns it into a fraction, ratio/(1+ratio). That value lies strictly between 0 and 1, and the code compares volumeFractionOil against it. When the oil fraction is below it, water is continuous and the Brinkman-type water formula applies. The value is therefore a critical oil volume fraction, yet the variable is called criticalWaterVolumeFraction. A reader who trusts the name would expect to compare it with a water fraction, or would think the inequality is inverted. The comments already describe it only as "the critical fraction" or "the critical limit", so the name is the single misleading part. I am renaming it to criticalOilVolumeFraction in the declaration, the assignment and the comparison.

I am not changing the inequality or the formula, so the results stay bit-for-bit identical. That includes the tie case, where a fraction exactly at the critical value takes the oil branch. A companion emulsion correlation has a similar problem: a variable named vof holds a mass share, not a volume fraction. It should get a matching rename, along with its comment. A test should fix outputs on both sides of the threshold and exactly at it. For example, with a viscosity ratio of 10 the threshold is about 0.715. The test should confirm these outputs stay the same after the rename.